Every bridge call in ChinaSDK (init, login, submit info, logout, exit, pay, order and the generic call) creates a new Java class handle for fullClassName, calls one static method and then drops the handle. Nothing releases it explicitly, so each call leaves a native JNI reference alive until the managed wrapper happens to be finalized. Over a long session with repeated pay, order or submit-info calls, these references pile up. Each bridge call should release its Java handle as soon as it is done, and the Java-facing method names and argument lists should stay exactly as they are.

Right now every public method in ChinaSDK follows the same pattern. It constructs an AndroidJavaClass for fullClassName, checks it against null, and calls CallStatic with a fixed method name such as unityInit, unityLogin, unitySubmitInfo, unityLogout, unityExit, unityPay, unityOrder or UnityCall, plus an object array. After that the local simply goes out of scope. AndroidJavaClass wraps a JNI global reference and is IDisposable. Without Dispose, that reference lives until the garbage collector finalizes the wrapper, which may be late or unpredictable. The problem is not visible per call, but frequent calls such as submit-info on level changes or repeated pay attempts keep native references around for longer than needed.

The smallest consistent fix is to call jc.Dispose() straight after each CallStatic, inside the existing null-check block, in all eight methods. I also want the class summary comment to say that each call now disposes its handle. A using block would read more cleanly. I'm keeping the existing shape instead, with the null check and the per-method construction, so that every method changes the same way and nothing about the Java contract moves. The comments next to unitySubmitInfo and unityPay warn that argument order and types must match the Java signatures, payPrice going over as a float in particular. Those argument arrays must stay untouched. Caching one AndroidJavaClass in a field is the other option the code points toward. It would need its own lifetime handling tied to the MonoBehaviour, which is a larger change than this task asks for.

There is one edge case. If CallStatic throws, the explicit Dispose is skipped and the handle falls back to finalization, which is the same as today, so nothing gets worse. A try/finally would cover that path, and I'm noting it as a possible follow-up. The null check is effectively always true after a constructor, but it costs nothing, so it stays. The callback side in SDKMgr is being made tolerant of missing listeners in the same pass. That is independent of this file, but it fits the same goal of making the SDK bridge robust across long sessions.

Testing needs a device or an Android build. Each bridge method should still reach its Java method with unchanged arguments, and repeated calls, for example looping submit-info or pay, should not grow the JNI global reference count. In the editor, the methods should behave as they do now.